The questionnaire wrappers call into Module1 through helpers with placeholder-style names like rough__questionnaireMediaCount and rough__questionnaireRemoveLanguage. These names hide which CQuestionnaire operation each helper performs. Callers should use names that plainly state the class and operation, with no change in behaviour.

In this file, ExtractResources returns early when the questionnaire's media count is zero, and the language collection's Remove(int id) forwards to a helper that finds the language by Id and removes it. Both go through Module1 helpers whose rough__questionnaire prefix says nothing about what they do. Across the project the same kind of helpers for getters, Reload, Save and portal and language ids are being renamed to the CQuestionnaire__Operation form, such as CQuestionnaire__GetId and CQuestionnaire__Save. So this file's two calls have to move to CQuestionnaire__GetMediaCount and CQuestionnaire__RemoveLanguage, or the build breaks once the old names go away.

This is a pure rename. The arguments stay the same, and so do the zero check and the foreach over Model.ResourceFiles. I follow the Class__Method pattern the other helpers already use instead of inventing a new scheme. A search for any leftover rough__questionnaire references, including comments, still needs doing. Existing tests for media extraction and language removal should keep passing unchanged. There is no new behaviour to pin down.